Callers that wire speakers into circuits have no way to check ahead of time whether a set of circuits can be amplified against a rack template. A sub circuit should be checked against the separate sub template when one exists. They also have no way to know the most boxes one circuit may carry. Without these answers, amplification or box counts could be attempted and fail halfway. We need a yes/no check for a list of circuits given the main and sub rack templates, plus a per-circuit box limit. Powered speakers should be limited to one box.

This static extensions class already answers questions about arrays and circuits, such as whether a rack has an unassociated bandpass, and it has a private OrigType helper on IBandpass. Nothing here yet says whether a whole list of ICircuit can be amplified from given templates. I'll add that as an extension on List<ICircuit> so it fits the style of the neighbouring helpers. It takes the rack template, an optional sub template, the model and a flag for whether the amps need reinitializing.

The check short-circuits to true when no reinitialize is needed and no circuit has an unassociated bandpass, because then nothing changes. Otherwise, for each circuit I pick the template. That is the sub template when one is given and the circuit is an ISpeakerCircuit whose SpeakerModel is a sub; otherwise it is the rack template. If the chosen template is null, the answer is false. I turn the template's BandpassLabels into BandpassChannelTypes through the IEnumDescConverterCache service. Every bandpass's OrigType must then be compatible with some label under BandpassTypesTests.IsCompatible. Null SpeakerModel and non-speaker circuits fall back to the main rack template. The model parameter is unused for now. I keep it so callers have a stable signature.

The box limit is a separate small function. It returns 1 for a powered speaker model, since the speaker drives itself, and 3 otherwise, matching ThreeBox, the largest circuit mode. That value is a placeholder, and I'll say so in its comment. Tests should cover the early return, falling back to the rack template when sub is null, a null template returning false, one incompatible bandpass failing the whole list, and the powered versus unpowered box limit.